The help-restrictions settings read the wrong zone from the registry. The numbers stored in MaxAllowedZone follow the standard zone numbering (0 Local Machine up to 4 Restricted Sites), but the tool reads every value one zone off. For example, 2 shows as Local Intranet instead of Trusted Sites. Out-of-range values are kept as they are, which can break the list view. The generated .reg text also writes four backslashes for each one in the allowed path, so importing it stores a wrong path. Both the displayed zone and the exported path should be correct.

Right now AllowedZones gets its numbers from declaration order: NotPresent is 0, LocalMachine is 1, and so on up to RestrictedSites at 5. The MaxAllowedZone value is parsed with Enum.TryParse against that enum. The registry uses the standard zone numbers, where 0 is the local machine and 4 is restricted sites, so every parsed value lands one member too low. A stored 0, meaning Local Machine, even comes out as NotPresent. The existing comment also says Enum.TryParse accepts undefined numbers, so a 9 is kept and ToListViewItems may look up a resource key that does not exist.

I want the enum to carry the real zone numbers. I'll make NotPresent -1 and LocalMachine 0, and the remaining members follow on from there. I prefer that over adding or subtracting one at parse time, because then the enum value matches the number in the registry everywhere. To fix the undefined-number case, I'll also run Enum.IsDefined on the parsed result and fall back to NotPresent when it fails, the same fallback used for a missing value. A stored -1 now parses as NotPresent, which is harmless. One consequence needs checking: default(AllowedZones) is now LocalMachine rather than NotPresent. Any code that relies on the default, or that casts the enum to or from int, probably needs a look.

The .reg export has its own bug. In .reg string values a single backslash is written as two, but the code replaces each backslash with four. After import, the UrlAllowList path would contain doubled backslashes. The replacement should produce two, and I'll fix the comment next to it to match. The MaxAllowedZone line written just before it is the literal dword:00000002 and is not affected by the enum change.

Tests should check that registry values 0 through 4 map to LocalMachine through RestrictedSites. A missing value and an undefined number such as 9 should both give NotPresent. For the export, a backend path like C:\a\b should appear as C:\\a\\b in the UrlAllowList line.